The warning panel ("Предупреждение", with the "Переназначение" and "Выгрузка" pulldowns) only refreshes when a document is opened, or when something else happens to call for a refresh. Say a user copies a wall that carries norms and commits the transaction. The panel doesn't appear until some unrelated trigger fires. Switching to a view of another open project also leaves the previous project's warnings on screen. The warnings should follow each committed transaction and whichever document is active. That way users see, straight away, which elements need norms reassigned or re-exported in the project they are actually working in.

Right now OnStartup calls UpdateUI(null) once and subscribes only to DocumentOpened and, through RegisterNormsPanel, to SelectionChanged. UpdateUI reads the document it is given and sets Visible on ContextWarningPanel, ChangeWarningPulldown and ReexportWarningPulldown. The existing test calls app.UpdateUI directly, so it proves the panel logic is correct when called. It says nothing about when the call happens. That is the gap. A transaction that adds a copied element with a norms entity changes what the warnings should show, but no handler runs afterwards. Activating a view in another document doesn't reach UpdateUI either.

My fix is to subscribe to ControlledApplication.DocumentChanged and to UIControlledApplication.ViewActivated in OnStartup, pass e.GetDocument() or e.Document to UpdateUI, and unsubscribe both in OnShutdown. I prefer this to a refresh from the Updater, since an updater runs inside the transaction, before commit. DocumentChanged fires after commit, which is the state the warnings should describe. While I'm at it, the norms pane can be refreshed from the changed document's selection too. I'll pull the body of OnSelectionChanged into an UpdateNormsPanel(Document) that both handlers call. The pane can be missing when its registration failed at start-up, so the DocumentChanged handler has to check _normsPanelViewModel for null first. Each handler gets its own try/catch that logs through Logger.ErrorException, so an exception can't escape into Revit's event dispatch.

Some edge cases. Storing norms outside a transaction, as StoredNormsTests.Store does, shouldn't show the panel by itself. The first Assert.False(panel.Visible) relies on that. After switching to "Другой проект" the panel has to hide, and it has to come back when the original document is reactivated, so UpdateUI must work purely from the document it is handed. Once the copy's norms are stored so that it no longer needs attention, the next refresh should hide both the panel and the change pulldown.

Beyond the event wiring, the ContextModePanel visibility at start-up should be set explicitly, since that panel has no buttons. The smeta process code also needs to record which document the norms module was launched for, and clear that on exit.

For tests, I'll pull the panel setup into a WarningPanel() helper that builds the panel and both pulldowns and assigns them to the static fields. Tools.BuildUI needs WPF, which Mono lacks, so the tests can't use it. Both the old test and a new one can share the helper. The new test should drive the real events rather than call UpdateUI: run OnStartup on a UIControlledApplication around a UIApplication, open the document, commit a transaction that adds a wall with a norms entity and check the panel and change pulldown appear, then open another document and reopen the first to check the panel follows the active one, and finally store norms on the copy so the warnings clear. OnShutdown goes in a finally block so the subscriptions don't leak into other tests.